Each tabbed page that hosts the legionella screens needs to fill its own tabs and react to the survey's legionella answers in its own way, but the shared base view model gives them no common, overridable way to do so. I want every such page view model to follow one contract, with the base supplying harmless defaults.

The base constructor sets the readonly ParentPage and CurrentSurvey, then calls ResetTabs, then subscribes LegionellaDataOnPropertyChanged to CurrentSurvey.LegionellaData.PropertyChanged. Both members already have to exist for this to compile, probably in another part of this partial class or tied to one concrete page, so a derived view model cannot put its own tab setup or change handling behind that constructor call and subscription. I plan to declare both as public virtual no-ops on the base, have the base implement a small interface that names them, and let each page view model override them. I choose virtual over abstract so the base can still be instantiated and pages that need nothing can skip the overrides.

One catch is that ResetTabs is a virtual call from the constructor. The override runs before the derived constructor body, so it may use only ParentPage, CurrentSurvey, base state and derived fields with initializers, not derived fields set in the derived constructor body. Because the handler is subscribed through virtual dispatch, the override is the one that receives events. Any existing definitions of these members elsewhere need a look: remove them or mark them override. Tests should confirm that the derived ResetTabs runs during construction, that a LegionellaData property change reaches the derived handler, and that the base defaults do nothing and do not throw.